In a random battle, the opponent's flag shows their name but nothing checks that their title ribbon shows the right rank. Each letter of the ribbon is its own text object, so a wrong or empty title could go unnoticed. The multiplayer test should confirm the opponent's title reads "Recruit".

The multiplayer test walks the matchmaking flow through "ready_to_find_opponent" and "ready_to_start_battle". It then checks that flagComponent2 on RandomBattleGridLayer shows "Quintus" in playerNameText. The title ribbon on that same flag goes unchecked. I can't compare a single text field, because titleRibbonScript builds its textObject from one UnityEngine.UI.Text child per letter. The readable value only exists after those letters are joined.

I'll collect the Text children of the ribbon's textObject and concatenate their text in child order. Then I'll assert the result equals "Recruit". This checks what the player sees, not some internal rank field. I'm assuming GetComponentsInChildren returns letters in hierarchy order and that no extra Text nodes, such as a shadow copy, live under textObject. Both are worth confirming. The check belongs right after the name assertion, before the battle push, while the grid layer is still shown. The file needs System.Linq for Select.